When the designer starts a new layout, the justify marks from the previous layout stay drawn on the board's alignment layer, even though the editor has forgotten them. Starting a new layout should leave the alignment layer empty, so that no stale alignment marks remain on screen.

Today clearLayout takes every component piece and bar piece off its layer. For justify pieces, its own doc comment admits that it only drops them from the list and leaves them on alignmentLayer. It then replaces justifyPieces with a fresh ArrayList, so the editor loses every reference to pieces that are still on the board. Nothing can remove those pieces afterwards, and they keep showing after newLayout. The fix follows the pattern already used for barPieces. Before justifyPieces is reassigned, I loop over the old list and call alignmentLayer.removePiece on each entry. The order matters, because once the list is replaced the old pieces can no longer be reached. The doc comment needs to change to match.

The test should build a panel with one aligner covering two controls, then call refreshJustify and updateJustify and check that the alignment layer holds exactly one piece. It should then call newLayout and updateJustify and check that the layer is empty.